The property link components check framework result codes as bare numbers. A 30 from GetChild means an FK-integrity child was just created. A 28011 is built when a value for a field cannot be converted to its type. These numbers are copied across many generated-style components, sometimes written with an L suffix and sometimes without. Nobody can tell what they mean without looking them up, and a change to the framework's codes would silently break them. The comparisons and error results should refer to the framework's named result codes, and runtime behaviour should stay exactly as it is.

Today this component does two things with raw numbers. In the accessors for the PropertyMaterial and PropertyInformation children, it calls GetChild with the create flag set to true. It then tests whether oResult[0].Code equals 30. If so, it copies the link's PMATERIALKEY or PROPKEY into the new child's key property, so the child matches the link row. In the field-setting switch, each type-conversion failure builds a new Result(28011, ResultSeverity.Error, ...). These branches cover the string fields, the DateTime fields (ADDDTTM, MODDTTM) and the Int32 keys (PROPKEY and the key before it). The message comes from LoadLocalString("Component_ErrorInvalidValue", ...).

Both numbers have meaning only by convention. The 30 is the framework's signal that the integrity check created a child. The 28011 is the code for an invalid component value. The sibling link components repeat the same pattern: the group–facade link, the group–conveyance link and the property–conveyance link. One of them writes 30L and 28011L, which shows the literals were typed by hand with no shared source. If the framework ever renumbers, each copy has to be found and fixed by hand.

I'll replace the literals with GenericCoreResultCodes.EnsureFKIntegrityChildCreated and GenericCoreResultCodes.ComponentErrorInvalidValue. These are constants on the core result-code class. I prefer them to a local const in each component, because a local const would just hide the duplication and could still drift from the framework. I also prefer them to a helper method on the base class, because that would change call shapes across many files for no behavioural gain. Referring directly to the framework's named codes keeps every call site the same shape and reads well.

Edge cases: I still need to check the type of each constant against the type of Result.Code and against the first parameter of the Result constructor. The literals appeared both as int and as long (30L, 28011L). The comparisons and constructor calls have to compile without an ambiguous overload or a narrowing conversion. I also need to confirm that the constant values really are 30 and 28011, since the goal is no behaviour change. The message text, the severity and the LoadLocalString arguments stay exactly as they are. Only the code argument moves from a literal to a name. The ResultSeverity.Error branch still triggers only when conversion fails.

The same substitution has to happen in every component that uses these literals. That includes the other link classes and probably other components in the project, so I'll search the whole project for 30, 30L, 28011 and 28011L in GetChild checks and Result constructors. I'll also confirm each file can reach GenericCoreResultCodes through its existing using directives, and add a using where needed. Anything that checks these codes from outside, such as UI or service code switching on Code, probably deserves the same treatment, but that still needs a look.

A test should pin down that nothing changed at runtime. Setting an unconvertible value on a field such as PROPKEY must still return a Result with code 28011, Error severity and the Component_ErrorInvalidValue message. Reading the child through the accessor when no child exists must still create it and carry over the link's key, exactly as the 30 branch did. A simple assertion that the named constants equal 30 and 28011 would also guard against silent renumbering.